The event-to-command behavior hands a command either a fixed parameter, the result of a value converter, or the whole event arguments object. Often a view model only needs one value inside those arguments, such as the tapped item of a list. Today that means writing a dedicated converter class for each case or making the view model depend on UI event-argument types. I want to name a property, or a dotted chain of nested properties, of the event arguments directly in XAML and have that value passed to the command. A fixed parameter and a converter should still take precedence.

Right now `EventToCommandBehavior` builds the parameter as `CommandParameter` if that is set. Otherwise it uses `EventArgsConverter.Convert(eventArgs, ...)` if a converter is set, and otherwise the raw `eventArgs`. Pulling out a single member therefore always costs an `IValueConverter`. That is boilerplate for what is usually a plain property read. I'll add a bindable string property, `EventArgsParameterPath`, next to the existing bindable properties. I considered reusing Xamarin.Forms binding paths, but there is no simple public way to evaluate one against an arbitrary object. A small walk over the segments is enough.

The precedence has to stay the same. An explicit `CommandParameter` wins, then the converter, then the event args. The path applies only in that last case, so I restructure the expression. The null-coalescing now falls back to null rather than `eventArgs`. Then, only when the parameter is still null and no converter is set, I start from `eventArgs` and split the path on '.'. For each segment I look up the member with `GetRuntimeProperty` on the current value's runtime type and read it. With a converter present, a null conversion result still stays null, as it does today. An empty or unset path leaves the raw event args, so existing XAML keeps working. `GetRuntimeProperty` probably needs `System.Reflection` in scope; I think it is already there because of `EventInfo`, but I'll check.

On edge cases, a null value partway along the path, or a segment that names no public property, yields null through the null-conditional operators instead of throwing. The command's `CanExecute` then sees null, which I accept. I'll update the class summary to state the new order. Tests should pin down a single-segment path such as a list's tapped item, and a nested path. A missing segment should give null, `CommandParameter` should override the path, and a converter should override it too. With no path set, the event args object should pass through unchanged.